On tutorial step 48 the game still spawns free guests next to the scripted tutorial guest. With several guests on screen, the step-by-step tutorial that starts there, on mission day 11, gets confused and does not reliably play through to its last step. Only the tutorial guest should appear during that step, just as it already does for the steps that follow. The free guest flow should stay unchanged for other steps, bosses and the goal panel.

In AllGuest, free spawning happens in two places. Each is gated by the same set of checks: a screen cap of 2 guests before mission day 11 and 4 from then on, a tutorial step of at least 25, a list of excluded steps up to 46, no active boss, and a closed goal panel. Both places also have a range guard, `tuto < 49 || tuto > 70`, which blocks free spawns only from step 49 through 70. Step 48 is where the day-11 tutorial stretch begins, so it falls through the guard. A random guest can then walk in beside the tutorial guest, which probably breaks the tutorial's expectations about which guest to serve.

I could add `tuto != 48` to the long list of excluded steps. But step 48 belongs to the same contiguous stretch as 49–70, so moving the lower bound of the range to 48 is cleaner and matches what the stretch really is. The change is needed in both spawn paths, and the explanatory comment above them should say 48 to 70. The upper bound of 70 stays as it is, and step 47 stays outside the blocked range. A test should start on step 48 at day 11 under several random seeds, run a few seconds, and assert that there are no errors and exactly one guest. A broader test should also play the 48 stretch through to its final step by serving whatever guest is waiting.